The ADO dataset code is cluttered with explicit `(object)` casts on arguments that already convert to object on their own. They appear in calls to `Advise`, `RegisterClient`/`UnRegisterClient`, `object.Equals`, `FModifiedFields.Add`/`IndexOf`, `DataEvent`, `OpenSchema`, the `Recordset.Fields[...]` indexer, and assignments to `Reserved`. The casts add noise, make the real conversions harder to spot, and make the code read as if something unusual were happening at each call. I want these redundant casts gone, with behaviour exactly the same. The same cleanup should be applied consistently in the related VCL and XML schema files.

The dataset class passes many values through explicit `(object)` casts even when the target already accepts object. `ConnectionPoint().Advise((object)this, out FEventsID)`, `Connection.UnRegisterClient((object)this)` and `DataEvent(TDataEvent.deFieldChange, (object)source.Field)` all do this. So do `FModifiedFields.IndexOf((object)source.Field)`, `Reserved = (object)...FieldListCheckSum(this)` and `object.Equals((object)Connection, (object)Value)`. The loop indexes look the same, as in `Recordset.Fields[(object)i]` and `FLockCursor.Fields[(object)i]`. In every one of these, the compiler performs the same reference conversion or boxing without the cast. The casts carry no meaning and only make the conversions that do matter harder to see.

There is no functional bug behind this. The need is readability, and consistency with the neighbouring files, which carry the same pattern on `object.Equals`, `List[(object)Index]`, `SetAttribute` and `MenuList.Add`/`Remove`. Dropping the casts across all of them together keeps the style uniform instead of leaving half the code base in the old form.

The real risk is overload resolution. A cast to object is not always inert. If a method or indexer has both an object overload and a more specific one, removing the cast can quietly switch which one is called. The case I need to check most carefully is the `Fields` indexer on the recordset and lock cursor. If it has an int overload alongside the object one, `Fields[i]` would bind to the int version. That version would have to behave identically, resolving by ordinal the same way the object path does for a boxed int. I also need to check that `Advise`, `RegisterClient`, `UnRegisterClient`, `DataEvent`, `OpenSchema` and the list `Add`/`IndexOf` have no typed overloads that would now be picked. `object.Equals` is safe, because its static form takes two objects and nothing else competes.

Some casts I leave alone. `(TConnectChangeEvent)null` stays, because a bare null there could become ambiguous or bind differently, and it is not an object cast anyway. In the lookup-cursor line I remove only the outer cast around the `.Value` passed to `StructureToBytes`. I leave the index expression `(object)(field.FieldNo - 1)` as it is, to keep this cleanup narrow. The `args[1]` assignment into an `object[]` and the `filter` local declared as object lose their casts with no possible change in meaning.

Beyond this file, the same treatment applies to the schema-loading code that calls `OpenSchema`, and to the action menu code with its `object.Equals` comparisons. It also applies to the XML schema collections' `GetItem` and `SetAttribute` calls and to the menu list helpers. In the menu list helpers, the `(object)MenuList == null` style reference checks stay, because those casts force reference comparison and may matter if an equality operator is overloaded. One existing comment says the index is boxed to object before it reaches the List indexer. That comment stays accurate only if the indexer still takes object, so I need to re-read it after the change.

For testing, the build must succeed with no new ambiguity errors, and existing dataset behaviour must be unchanged. That covers opening a recordset and building `FieldDefs`, setting field data so that each field appears once in `FModifiedFields`, and switching connections so that client registration and unregistration still balance. It also covers the schema-driven index gathering and the bookmark filter array. A focused check that `Fields[i]` returns the same field as before, for each ordinal, pins down the one spot where overload choice could matter.